In application setup, a service offered that I add through the wizard cannot be cleanly deleted. After I deactivate it, it is still reported as standard (predefined). Removing it either fails outright or leaves the service in the list. I want a wizard-made service to count as non-standard, to stay that way through deactivation, and to disappear from the list once removed. Seeded services such as Email must still be refused with "You may not remove predefined object." Otherwise admins cannot tidy up their own setup mistakes.

In RemoveListItem the handler comes only from StateTableHelper.LoadListItemFromState. For an item that was inserted into its table but has no state object, that is probably null, so the standard check dereferences nothing. Even when it is found, only the state object is deleted and the table row stays, so GetListItems keeps returning the service. Deactivation has its own fault. DeactivateServiceProvided looks up the state object under typeof(ServiceCategory).FullName. For a service it probably finds nothing, so isOOTB keeps its default of true and the service is treated as out-of-box. SaveListItem also never sets standard on a new insert, and never carries the existing value on update.

I'll fix the lookup type to ServiceProvided. SaveListItem will set standard to false on insert and copy existing.standard on update. RemoveListItem will fall back to LoadObjectFromDb when there is no state object, then delete the table row inside the same connection before deleting the state. The row deletion goes in a small helper that returns early when the class has no TableRef or the row is absent, and throws with the transaction's error text if the delete fails. I keep the standard check ahead of any deletion so a seeded item is untouched. I could have only deleted state, but then the row survives and the item still lists. A related guard in the data layer, which skips the values query for inserts, still needs a look to confirm it belongs with this.

The test drives the controllers by reflection, the way ApplicationSetup.asmx does: save, deactivate, remove. It checks that the deactivated item has standard and selected both false, and that GetListItems no longer contains the title. It also checks that removing the seeded Email id throws with exactly "You may not remove predefined object."